The comments and XML doc summaries in the clnHorarios class (the tbhorarios time slots used by the schedule and the calls) are still written in Portuguese. Classes next to it, such as the data-access class clsDados, clnAgenda and clnOrcamentosserv, are getting English documentation, and this class should match. Readers who don't know Portuguese currently can't follow what "vigente" means or how empty validity dates are handled. The class summary, the inline notes and the method summaries should read in clear English with the same meaning. How the class behaves must stay exactly the same.

Today clnHorarios documents itself in Portuguese in five places. One is the class summary. One is the note above the Vigente constant, which explains the in-force filter: no start date or a start on or before @p0, and no end date or an end on or after @p0. One is the note above Gravar saying that a Date.MinValue validity is stored as null. The last two are the summaries of PesquisarVigente and BuscarAtual. Other classes are being rewritten in English in the same pass, so leaving this one in Portuguese would make the codebase inconsistent for anyone reading it.

I only touch comment text. The Vigente SQL fragment, the insert in Gravar, and the queries in PesquisarVigente and BuscarAtual keep every character, including the "limit 1" and the parameter order. I translate the meaning, not word for word. "Vigência" becomes "validity period" and "vigente no dia" becomes "in force on the day", and I keep those terms the same across the file so the constant name Vigente still lines up with its explanation.

The note in Gravar needs to stay true to what actually happens. The English clsDados summary for NovoComando says that Nothing and Date.MinValue are sent as null, and that matches "stored as null: the time slot holds from the beginning or forever". The BuscarAtual summary keeps the idea of "the last one already started", which matches ordering by horario descending with horario <= @p1.

There is nothing to test for behaviour. The checks are that the project still compiles, that the triple-quote summary tags are still well-formed so IntelliSense shows them, and that a text comparison of the file shows only comment lines differ.